The P3R type files in UE.Toolkit.P3RTypes carry `using` directives for namespaces that do not exist or are not used. Examples are UE.Toolkit.Core.Signatures, Core.Memory, UnrealSDK.BlueprintHook, Factories.SDK, Services.Unreal.Common and Core.Patterns. These stale imports probably block the build. The project should compile cleanly with only the imports each file needs.

This file opens with a long block of `using` directives. Several of them point at namespaces that the current UE.Toolkit.Core layout probably no longer has, or that nothing in the file uses. Those are Signatures, Memory, UnrealSDK.BlueprintHook, Factories.SDK, Services.Unreal.Common and Patterns. A directive that names a namespace that doesn't exist is a compile error, so these have to go. The ones that stay are the ones that look used: System, System.Collections.Generic, the Unreal.Common and FunctionParam namespaces, Factories.Interfaces, Types.Interfaces, Types, UE5_4_4, and P3RTypes itself. The self-import of UE.Toolkit.P3RTypes inside that same namespace is redundant but harmless, and I'm leaving it.

I'm fixing the imports rather than adding stub namespaces to make the old ones resolve. Stubs would hide the drift instead of resolving it. The same cleanup is needed across the sibling P3RTypes files. Some of them also use `using static` on FunctionParam or TypeReprHelper. Those should become plain namespace imports, or be dropped, depending on what each file actually references, and that still needs checking file by file. The real test is that the P3RTypes project builds with no unresolved-namespace errors and no new missing-type errors.